The kitchen tests reach a level in ways a player never could. Kitchen1 and Kitchen2 repurpose the map's first stone by rewriting its levelNumber. Kitchen1 also hand-opens world two with a fixed key count. Kitchen3 and Kitchen4 each run their own variant of the map-and-Play walk. A level can start for the wrong kitchen, and no test notices. I want every kitchen test to open a level from that level's own stone, the way a player who has reached it would. The test should then confirm the kitchen that loads matches both the level and its scene.

Today each kitchen test class has its own route onto the map. Kitchen1 and Kitchen2 have an openMap that sets map.levels[0].levelNumber to the wanted level, marks that one level reached in PlayerPrefs and taps the main menu's Play. Kitchen1 also has openWorldTwo, which hardcodes Scenes.keysForWorld2 and scrolViews[1] and taps the gate on stone levelsOnMap - 1. Kitchen3 retags the first stone the same way, without setting any progress. Kitchen4 uses Scenes.dubaiLevel and taps the stone twice around a fixed 1.5 s wait. So a level past world two either cannot be reached properly or borrows another world's stone and scene. The only check afterwards, in Kitchen1 and Kitchen2, is gm.levelNumber.

I'll put two shared helpers in KitchenPlay. stoneOnMap records every level before the target as won through Menu.won and opens the map with Menu.map. It finds the real stone with Menu.level. If the stone's scrolView is inactive, it taps newWorldButton on the previous level's stone. That depends on Menu.won giving enough keys; I still need to check that against the new per-world key rule in Scenes. play taps the stone, waits for isDownloaded[sceneNumber] if the content is missing and taps again. It then presses the target screen's Play and asserts both levelNumber and gpNumber == sceneNumber. Both helpers go in one place so the four classes stop drifting apart.

Level 1 is an edge case: the loop marks nothing and world 0 is already active. Kitchen2's upgrade test and Kitchen4's onMap hook both need the LevelManager, which is stone.levelManager. Kitchen4 also stops setting its own level flag. Tests should confirm levels 21, 22 and 55 load the right kitchen through these helpers, along with whatever levels Kitchen3 and Kitchen4 use.